The "look" printout, which shows what a player would see, says nothing about puke. Level01 now has a world puke parent whose surfaces get stained, a puke pool in the pit and a puke type the player can switch between. None of that appears in the printout, so someone reading it can't tell what the player is puking, where stains have landed or how full the pool is. The printout should report all three alongside the player and the level map.

Right now Look prints the loaded scenes, open panels, game UI, and each PlayerController with its position and current state name, then the level map. The puke state lives in three places. The player holds currentPukeType. Each WorldPukeParent has WorldPuke children, and each child carries a pukeType. Each DynamicPukePool has a pukeType and a FillValue. I'll append the player's currentPukeType to the existing player line rather than add a new line, so one line still describes one player. For stains, listing every WorldPuke would flood the output, because jumping along a wall leaves many stains, one per grid cell. So for each parent I group the stains by pukeType and print a count per type. That keeps the line short and still shows when a new type such as Fire has restained the old Normal stains. For the pool I print its type and FillValue as a whole percentage, on the assumption that FillValue runs from 0 to 1. I should check that.

Edge cases: a parent with no stains prints just "puke stains:", which is honest. Levels with no puke objects print no stain or pool lines, because those loops run zero times. The new usings cover Egg.Puke, Egg.World and Puke, and the summary comment needs to mention puke. A test should pin down that after puking on the wall, Look reports the stain counts by type and the pool's fill.